Subscribing or unsubscribing a trigger sink on DorravelZaldedexSensor while a data frame is being processed can throw "collection was modified" or corrupt the sink list. Sinks should be added, removed and triggered safely from different threads, and the same holds for the other trigger sources.

Today, Subscribe and Unsubscribe change _triggerSinks directly. The receive path runs a foreach over that same collection after the signals, including _dutyCycleSignal, have been updated. The receive code probably runs on a device or serial thread, while subscriptions come from configuration or UI code. An Add or Remove in the middle of that loop breaks the enumerator, and two concurrent Adds can corrupt the list. My plan is to lock on _triggerSinks in Subscribe and Unsubscribe, and on the firing side to take a snapshot with ToArray under the lock and iterate the copy outside it.

I want Trigger() called without holding the lock. A sink that subscribes or unsubscribes from inside its own Trigger then cannot deadlock or change the copy being walked. Holding the lock during the calls would also block subscribers on slow sinks. One trade-off follows from the snapshot: a sink removed during a frame may still receive that frame's trigger. Every other ITriggerSource needs the same pattern.

A test should subscribe and unsubscribe sinks from one thread while frames fire on another, and assert that no exception occurs. A second test should have a sink unsubscribe itself inside Trigger() and check that the call completes.